Interpreting a scope frame through the byte-array overload of Interprete gives wrong per-channel data. The channel count is never taken from the frame, so points per channel stay stale or zero. The method also writes a stray debug file to a fixed drive path. Channel data should split correctly from the frame alone.

Right now the byte-array overload of Interprete stores the buffer in ScopeFile and then writes bytearray.ToString() to a hard-coded file on drive E. That call records only the array's type name, and it fails on machines without that drive. It then calls the parameterless Interprete. The overload's own comment admits it never sets NumberOfChannelsConfigured, so PointsPerChannel keeps whatever value it had last, or zero. Any later split of samples per channel is then wrong.

The frame's first byte holds the channel count. I'll read it there, set NumberOfChannelsConfigured, and derive PointsPerChannel as TotalNumberOfPoints divided by that count. I'll drop the debug write entirely. I guard against a null or empty array and against a zero count byte, so the division is safe. In those cases the old values stay as they were. Whether the parameterless Interprete itself handles a null ScopeFile still needs a look. A test should feed frames with counts such as 1 and 4 and check PointsPerChannel. It should also check that a zero first byte leaves the previous settings untouched.